The report-building code uses cryptic local names. The clearest case is `dd` for the detail band created in `DetailTaslakCiz` and used again when a detail report is built, and `ee` for the close-button event args in the tab-close handler. These names make the band-construction logic hard to follow. I want descriptive local names, with no change in behavior.

`DetailTaslakCiz` builds a `DetailBand` named "DetailBand" plus the section number, with the given height, and returns it through a local called `dd`. The method that builds a detail report reuses the name `dd` for the band it gets back. It passes that band to `DetailReportDetayYaz`, adds it to `drb.Bands`, and also hands it to `GroupFooterFormulCiz` together with the group footer. Nearby locals such as `gb`, `gf`, `drb` and `rdb` are just as short, but `dd` is the one that is used across several calls. Its role matters for the footer formulas, so I'm renaming it to `detailBand` in both places. The close handler's `ee` becomes `closeArgs` in the same spirit.

This is a pure local rename. Nothing outside these methods can see these names, so no signatures or callers change. I have to change every use inside the method, including the argument to `GroupFooterFormulCiz`, so that the code still compiles. A quick check that generated reports keep the same band names and footer formulas is enough to show that nothing changed.